In the Jeopardy editor, Copy and Cut act on whichever text box first turns up with selected text, searching tab by tab. That is not necessarily the box being edited: a stale selection in a box on another tab can win, so the wrong text is copied or cut away. They should act on the box that has the focus, the same way Paste and Undo already do. The picture boxes also have a right-click menu with insert, copy and delete entries. These should attach a picture to an empty box, copy a box's picture to the clipboard, and remove the picture from a box that has one.

Today the copy handler loops over every TabPage and every TextBox on it and copies the SelectedText of the first box whose selection is non-empty. The comment says so outright: the box is picked by selection, not by focus. The cut handler does the same, then assigns Nothing to SelectedText to remove the text. A selection survives when focus moves away, so if a box on an earlier tab still holds one, Copy picks up that stale text and Cut deletes it from a box the user is not looking at. Paste and Undo already go by focus, so the two behaviours disagree.

The smallest fix is to add a ContainsFocus check alongside the existing SelectedText test in both loops. I will leave the loop structure as it is and not switch to ActiveControl. The loop already restricts the search to TextBoxes on the tab pages, and adding a focus check inside it keeps that scope. If the focused box has nothing selected, nothing happens, which is what I want.

The picture menu needs handlers for the entries Insert, Copy and Delete. Each picture box already has a picture button that toggles between attaching and removing a picture, and that button probably also updates the stored file name. I would rather reuse it than copy its logic. I will work out the button's name from mnuPicture.SourceControl.Name, so that oleQ01Cat01 maps to cmdPicQ1C1. That takes the letter at position 3, the number at positions 4–5, and the number from position 9, with CInt stripping leading zeros. Then I use Controls.Find on tabJeopardy, searching recursively. Because the button toggles, Insert must only click it when Image is Nothing, and Delete only when it is not. Otherwise a stray click would do the reverse action. Copy calls Clipboard.SetImage, and only when an image is present.

The tests should cover several things. Copy and Cut should take the text from the focused box while another box keeps a selection. Cutting should leave the other box's text untouched. Using the picture menu on oleA05Cat01 should store the picture name in txtAnsOle. Copy should put an image on the clipboard. Delete should clear both the image and the database field.